The last parameter of the store detail's bar helper and of the weapon stat bar routine is called `flag`. That name doesn't say what it does. It switches the label to one decimal place for duration-style stats. Readers have to dig into the routine to learn this. Give it a name that explains its effect at the call sites.

`StoreItemDetail.SetBar` forwards an int `flag` (default 0) to `GameManager.SetLengthChangeSliderValues`. That routine only looks at it when building the label. When it equals 1, it formats `current` with "0.0" in the invariant culture. Otherwise it shows `Mathf.RoundToInt(current)`. The doc comment explains that 1 means durations where smaller is better, with the range passed reversed. The reversal, though, is up to the caller, and the routine itself only uses the value for formatting. So the label precision is the only thing the parameter controls, and `decimals` describes it directly.

I'm renaming rather than turning it into a bool or enum. A rename keeps the int type, the default, and every positional call unchanged, so the behaviour stays the same. I'll rename it in both signatures and in the `paramref` in the doc comment. Any callers that use the named argument `flag:` would break, so I still need to search the project for those. A test should check that 1 gives one decimal and 0 gives a rounded integer.